The "choose downloads folder" button in Settings opens a file picker, not a folder picker. Users cannot select a directory through it, so the downloads folder setting can't really be changed from the UI. It should let the user pick a folder and save that path.

Right now SelectDownloadsFolder opens an OpenFileDialog with AllowMultiple set to false. It takes the first returned path and assigns it to _viewModel.DownloadFolderVal only when Directory.Exists is true for that path. A file dialog returns file paths, not directories, so that check practically never passes and the setting never changes. The fix is to use OpenFolderDialog, which returns a single path string instead of an array. That removes the array-length guard and the [0] indexing. I'm keeping the Directory.Exists check so that a cancelled dialog is ignored. Cancelling probably yields null, and Directory.Exists returns false for null rather than throwing, so a bad value never reaches the view model.

DownloadFolderVal already raises PropertyChanged, so the bound field should refresh on its own. SaveSettings writes the value to the config's DownloadFolder when the user saves. A test should check two things: a chosen existing directory ends up in DownloadFolderVal, and cancelling leaves the previous value untouched.